When a session the server no longer knows is still stored on a device and the app restarts, several things react to it at once. The user-data request meets a 401, the central hub answers "User not found", and the start itself fails to load user data. Each of these tries to log the user out and open the login page, so the user can end up with stacked login pages and the hub may stay connected. What is wanted is one logout, a single login page, a cleared stored session and a disconnected hub.

Today the central hub client handles "User not found" on its own path. It calls `_sessionManager.ClearUserSessionData()`, then `StopAsync()`, then `Shell.Current.GoToAsync("/AuthPage")`. That runs next to the 401 handling and whatever the start does when user data fails. On a restart with a stale token, these paths probably race, and each one pushes "/AuthPage". That gives a location like "AuthPage/AuthPage" and uneven cleanup.

I'll make the hub go through the same `IUnauthorizedHandler.HandleUnauthorizedAsync` as a 401, passing "User not found" as the reason. That way there is one place that clears the session and stops every task. Deduplicating inside each caller is the other option the code suggests, but it would still leave three separate logouts. Even with a single handler, the triggers can still arrive close together. So in `AppShell` I'll override `OnNavigating` and cancel any navigation whose target ends in "/AuthPage" while the current page is already an `AuthPage`. The existing `InitializeAfterIntro` navigation to "/AuthPage" from the intro still works, because the current page there is not the login page.

The existing test logs out on the server while the app keeps running, then expects a thrown call followed by the login page. I'll rewrite it to restart the device with the same device id and data directory, so the stored token is the stale one. The test should pin down that the login page appears and the stored "auth" entry becomes null. After a short wait, it should check that the Shell location ends with "/AuthPage" and does not contain "AuthPage/AuthPage", and that the hub client's `IsConnected` is false.